The analytics test only checks that a level's start is reported. Nothing checks that finishing a hole sends its end event with the stroke count. That event feeds play-session analytics, so a silent break would go unnoticed. The test should cover both ends of a level.

Right now the analytics test plays a level from the menu and asserts a single "level_start" event. It compares the event's "level_name" to GameManager.instance.GetCurrentLevel().Title. That comparison is circular: if the title lookup itself went wrong, both sides would agree. I'll pin the literal "Hole 1" instead. Then I'll extend the test through the hole. The achievement tests gain a HoleOut helper that shoots with the mouse and stops the ball at the hole, and I can reuse it rather than write a second shooting routine.

After holing out, I run the engine until an event named "level_endHole 1" appears, with a timeout so a missing event fails rather than hangs. The name is the level title appended to "level_end", odd but that is what gets sent. The test should assert "number_of_strikes" is 1, since HoleOut takes exactly one shot. The test method is also renamed to say it covers both start and end.